In GiftListParts, the loop that reads each gift's contents uses the one-letter names `g` and `j`. They say nothing about the data, so the parsing is hard to follow. Give them descriptive names, keep the behaviour exactly as it is, and make the code easier to maintain.

The code casts `gift["GiftContent"]` to an IList named `g`, then iterates each entry as an IDictionary named `j`. From that entry it reads `item_name`, `point_id`, `gift_item_id` and `count` into locals. As the existing comment says, only the last content's values survive. `g` and `j` don't say they hold the content list and a single content entry, so I'll rename them to `contents` and `content`. The casts, keys and loop body stay as they are.

This is a pure rename, so behaviour should not change. Empty or multi-entry lists act as before, and so do the `(int)(long)` casts. I'll keep the odd leading-space indentation on the `giftCount` line rather than mixing formatting into the rename. Nothing outside this loop refers to these locals, so nothing else in the file needs to change. Any existing test on gift-list text and values should still pass.